On the home screen, hovering over a transducer's level reading or its temperature reading shows the same hover look: a background image, a hand cursor, and a tooltip that starts with a "stop acquisition first" prefix while acquisition runs. The enter and leave handlers for the two readings are nearly identical copies. They differ only in which label they act on and which tooltip text they use. Any later fix to the hover behaviour has to be made twice and can drift. The hover behaviour of both readings should come from one place, and what the user sees should stay exactly as it is.

Today Transducer_LevelMouseEnter and Transducer_TempMouseEnter each take a TransducerID, look up TransducerControls(TransducerID), and work on one of two labels, Pressure or Temperature. For that label they set BackColor to transparent, call HomeScreen.SetBackgroundImage with My.Resources.TransducerLevel, stretch the image, set the hand cursor, and set the IxriniaToolTip text. The tooltip is the "FirstStopAcquisitionthen" string when IsAcquisitionRunning, followed by a per-reading string: "ConfigureFieldOffsetTxt" for level and "ChangeTemperatureTxt" for temperature. The two leave handlers dispose the label's BackgroundImage if there is one and set it to Nothing. All four handlers wrap their work in Try/Catch with LogExceptionInfo. Apart from the label and the tooltip key, the bodies are the same text.

The need is duplication, not a visible bug. There are two varying pieces: the Label being decorated and the language-string key for the tooltip. I'll pull the body into a shared Transducer_ValueMouseEnter(Label, key) and a Transducer_ValueMouseLeave(Label). The four existing per-reading handlers stay as thin one-line wrappers, so whatever wires them up by TransducerID keeps working untouched. I'd rather not change the wiring to pass labels directly. That would touch more code for no gain, and the TransducerID-based names read clearly at the call sites.

Another option is a single handler that takes TransducerID plus an enum or boolean picking level or temperature. I'm rejecting it because it would still need a branch to choose both the label and the key. Passing the Label itself keeps the helper ignorant of TransducerControls, so a future reading label could reuse it. Passing the key rather than the finished text keeps LangDef.LoadString inside the helper, which is where the acquisition prefix is built anyway.

On edge cases, the Try/Catch moves into the helpers. The TransducerControls(TransducerID) lookup now happens in the wrapper, outside any Try, so a bad TransducerID now throws into the caller instead of being logged. The callers presumably pass valid IDs, but I should check how these handlers are attached before relying on that. The leave path still disposes the image before clearing it. That fits SetBackgroundImage being called with True, which probably means it hands the label a copy, but that flag's meaning deserves a quick look. IsAcquisitionRunning is still read at hover time, so the prefix follows the current state.

Nothing else in this file should need to change. Other files are being reworked, including test fixtures: FileAndUpdateTests now uses RunningProgram directly, and there are new live tests that raise mouse events through Control's On… methods by reflection.

A test should drive OnMouseEnter on a transducer's Pressure label and check the hand cursor, a non-null BackgroundImage, and a tooltip equal to the "ConfigureFieldOffsetTxt" text. It should do the same for Temperature with "ChangeTemperatureTxt", then repeat while acquisition runs to confirm the prefix is there. OnMouseLeave should leave BackgroundImage as Nothing.